The wrapper around the simulation engine handle can write values by moniker, but it has no way to read a value back as text. Callers need a method that returns a moniker's value as a managed string, without leaking the native buffer the engine allocates.

Right now the class only pushes values into the engine, for example the real setter that converts the moniker with CHysStringToChar and calls Module1.SetHysysRealValue on m_handle. Nothing reads values back. Reading text is different from the setters because the engine hands back a pointer to a buffer it allocated. So I have to copy it into a managed string with CHysStringToChar.GetString and then release it with Module1.FreeHysysText before returning. I'll follow the setter's pattern of an unsafe block with a using around the moniker converter, so the converted moniker is disposed as well.

One edge case is a null pointer coming back from the engine. I need to check whether GetString and FreeHysysText accept null, or add a guard for it. While I'm in this file, the AdbComInterfaces and AFAM.HysysHostWrapper usings look unused, so I'll drop them, but only after confirming nothing else in the file needs them. A test should read back a value that was just set and confirm the text matches. If the free can be observed, it should also confirm the buffer is released exactly once.